The music page does not build cleanly and fails at runtime. It imports libraries (speech-to-text, SignalR client helper, Tess) that it does not need. Its word lists and string tables start out null, so the first lookup throws. It has no routine that turns the lyrics into clickable, colour-coded words the way the other lesson pages do. Its clickable span cannot be constructed with a word and colour. Its popup still calls an old translation method. The page should show the lyrics with known, unknown and new words marked, and a tap should show a stemmed meaning.

Right now the music page declares myBoxKnow, myBoxDontKnow, myBoxDontKnowFull, myBoxNewWords, Texts and TextsFa with no initializer. dbmusic and Temp are bare jagged-array fields. Anything that calls Contains or Add on those lists before a loader has filled them, or indexes into those arrays, hits a null reference. The file also pulls in SpeechToText_lib, SignalRClient and TessLib. Nothing here probably uses them, and they tie the page to assemblies I would rather not depend on. I should check that no remaining identifier resolves through those namespaces before I drop them.

The bigger gap is that the page has LoadTextLight but no matching routine that builds the interactive SpannableString. The other pages (the conversation page and the story-style page) each get one. It works the same way in each: if str is still null, load the story. Then split str into distinct non-numeric words and pick a background colour per word. Empty means known, a fixed highlight means "don't know", and anything else gets backColor and is recorded in myBoxNewWords in lower case. A MyClickableSpan goes on every occurrence, found through FindWordIndex and FindWordIndex2. After that it calls LoadTextLight, sets Mode, and puts the text on txt with LinkMovementMethod so the spans receive taps. For this page I'll set delay_RATE to 100, use "#fffff59d" as backColor, call LoadMyStory2 and Prepare, set Mode to "Play", and use "#ff33B5E5" for unknown words.

I'll reuse the nonRetCharacters separator array that LoadTextLight already uses, not the shorter sets the sibling pages use. If the clickable rendering and the light rendering split text differently, they would mark different substrings, and toggling between them would look inconsistent. A shared base class for all pages is tempting, but each page currently keeps its own copy of these helpers and its own MyClickableSpan. Refactoring that is a separate job, so I'll follow the existing per-page pattern.

MyClickableSpan has _parent, _word, _bgColor and _forColor fields but nothing that assigns them. I need a four-argument constructor that sets all of them, plus a three-argument overload that chains to it with an empty foreground colour, which is what the new loader calls. The popup translation switches from Get_Translation2 to StemMeaning, which matches the conversation page. Get_Translation2 is probably no longer what Translate is meant to expose for single-word lookup; I'll check that Translate has StemMeaning with a string-in, string-out signature.

Some edge cases. Known words pass an empty colour string into the span, so I still need to look at how the span's drawing code treats "" and make sure it skips parsing rather than throwing. The FindWordIndex loop sits in a bare catch, so one bad word can't abort the whole render, but failures also go silent. dbmusic and Temp become new string[1][], which removes the null outer array but leaves element zero null. Code that indexes dbmusic[0] still depends on something assigning it. Initializing the lists also means a loader that appends rather than replaces could now accumulate across calls; I'll check LoadMyStory2 for that.

A test should pin down that, with str preset and myBoxKnow/myBoxDontKnow seeded, each occurrence of each word gets a MyClickableSpan with the expected colour. It should check that all-digit tokens get no span, that unseen words appear once, lower-cased, in myBoxNewWords, and that Mode ends as "Play". A second check should confirm that tapping a word sends it to StemMeaning and fills txtTranslate.